In the multi-host beam cut command, cancelling a pass does not end the command. The loop runs again with the same beams, so the user cannot get out. When an exception occurs, the command reports the last step's result, which may be success. Cancel should end the command, and any failure should be reported as failed.

Right now the loop calls MultiHostCutBeamsService.Cut(tuples) and only acts on the result when it is not Result.Cancelled. That branch handles the progress window and, per the comment, committing the pass and picking again. When the result is Cancelled, none of that happens and the loop just comes back around with the same tuples. The user has no way out except through whatever the loop condition allows. The catch block returns `result`. If a completed step had set it to Succeeded before the throw, Revit is told the command worked.

I'll break out of the loop as soon as Cut returns Result.Cancelled. Without a break, the existing non-cancelled branch still runs for the other outcomes. The finally block still runs on the break. What happens after the loop, and which value the method returns in that case, still needs a look, so that Cancelled actually reaches the caller. In the catch I'll return Result.Failed no matter what the prior result was. Tests should pin down three things: a cancelled pass ends the command after one cut call, an exception in any pass returns Failed, and normal successful passes keep looping as before.